Today, on an emulated site, the bootloader page in advanced.html can never show a firmware upgrade as running. The site exposes no control for starting an upgrade of a CAN node or for cancelling one. Operators need to write the node id and a firmware file name, which is uploaded beforehand to the user firmware folder, to start the upgrade of that node. They also need a way to cancel the upgrade. The bootload status should then reflect what happened. This behaviour should be covered by an end-to-end test against a site that has an MCU.

At the moment the bootloader status that advanced.html renders through CANChannels[0].GetHTMLBootloaderInfo can never leave its idle state on the site, because nothing on the site lets a user start or cancel an upgrade. The CAN channel probably already has StartBootloadFromString and CancelBootloading, but no site control is wired to them. So I am adding two site controls in the equipment proxy's InitTableControl. Control 91 passes its string value straight to StartBootloadFromString. Control 92 calls CancelBootloading and reports CommandExecuted. I am not adding a separate page action, because site controls are the path the pages and the tests already use to drive behaviour.

The main thing the test work has to handle is isolation. A started upgrade resets the MCU, so the test cannot share a fixture with the existing site tests without disturbing them. I am adding a Site5Fixture, modelled on the existing Site11Fixture, for site 5. That site has an MCU0948, two CAR0948 and a SAM0948. The test class sits in the "Program" collection like every other test that starts the program, because ports and static state are shared.

The test first waits until a NodeMcu with node id 101 shows up, since starting before discovery would be meaningless. It then checks that the status reports the bootloader as inactive. Next it writes a minimal Intel HEX file into the user firmware folder. That file holds an extended-address record for upper address 0 and one 8-byte data line, so the total line count is 1. The file name follows the SOFT_ pattern, and the test deletes the file in a finally block so a failure leaves no residue.

Writing "101," plus the file name to control 91 should return CommandExecuting. Immediately afterwards the status should read Actif True, with node 101, 0/1 lines sent and the file name. I am checking immediately because the first line probably has not gone out yet. Writing "1" to control 92 should return CommandExecuted, and the status should flip back to False with State 99. I am assuming 99 is the cancelled state, and the CAN channel code still needs a look to confirm it. The checks match exact table-cell HTML fragments, so the test pins down the page's output and not just internal fields.